Hyperlinks placed to the left of an anchor window (AnchorRight) land in the wrong spot whenever the link and the anchor differ in width. They overlap the anchor or leave an odd gap. Separately, when a link's caption changes, its right edge should stay put while the link grows or shrinks leftward, but it doesn't. Both break the layout of link rows and bars.

In the anchoring code, the AnchorRight case computes the position as the anchor's X minus mAnchorWindow.Width minus the gap. That subtracts the anchor's own width, not the link's. It only looks right when both happen to be the same width. The link's right edge should sit one mAnchorGap left of the anchor, so the offset must be this.Width. The AnchorLeft case already adds the anchor's width correctly and stays as it is.

The caption update has an ordering bug. It sets Size from font.GetTextExtent(text) first and then reads this.Rect.Right. By then Rect.Right already reflects the new width, so subtracting the new width just gives back the old X and the link never moves. I'll take Rect.Right while it still holds the old right edge, set the position to that minus the text extent, and then resize. This covers captions that get both longer and shorter. Tests should check that a right-anchored link's right edge equals the anchor's X minus the gap when the widths differ, and that Rect.Right is unchanged after setting a longer and a shorter caption.